The volume tag still matches with the older regex-over-a-ref-segment call from the text visitors namespace. The FS tags should move to the segment-based matching call that the rest of the tag code is using, so the shared matching code is used in one consistent way.

Right now VolumeTag.FindAll calls _regex.Matches(ref segment) and maps each match through ToToken. That overload only comes into the file through the using for Cydevex.Extensions.Text.Visitors, which nothing else here needs. The new HitVoice tags don't import that namespace. So I'll switch to segment.Matches(_regex) from Cydevex.Extensions.Text, which is already imported, and drop the Visitors using. Keeping the old overload alive just for these two FS tags would leave two ways of doing the same thing.

ToneTag has the identical line and gets the same edit. Other callers of the ref overload probably exist and still need a look before that overload can go away.

The token mapping through ToToken, the parsing, and GetInput stay as they are. The only thing to confirm is that both calls return the same matches with offsets relative to the parent segment. A test should feed a segment taken from the middle of a larger string, such as one containing <音量…>, and check that the token positions and values come out unchanged.